In LocalizeTMPro.Start, the locals `component` and `component2` don't say what they hold, and readers have to trace the types to tell the world-space text from the UI text. The variables should get descriptive names, with behaviour left exactly as it is. This is part of a wider naming cleanup across the scripts.

Start fetches a TextMeshPro from the GameObject. If one exists, it replaces its text with LocalizationData.Localize of the current text and returns early. Otherwise it tries TextMeshProUGUI and does the same. The logic is fine, but the names are generic, and the "2" suffix hides that the second variable is the UI variant. I'll rename them `textMesh` and `textMeshUGUI` so they match their component types. I considered folding both into TMP_Text, their shared base class, but that changes how components are looked up, and the task is a pure rename.

Nothing else changes. The early return stays, so an object holding both components still only localizes the TextMeshPro. The truthiness checks also stay, and they rely on Unity's null-object semantics. These are locals, so no serialized fields or other callers are affected. A test would only confirm that each component type still gets its text localized, and that TextMeshPro still takes precedence.